Three behaviours in the model layer have no regression coverage. First, a geometry tree must reject an edge that points back to an ancestor and so would form a cycle. Second, user-defined property JSON must keep booleans and nulls intact next to hex-encoded numbers. Third, a base point's latitude must carry rounded seconds up into minutes and degrees instead of ever showing 60 seconds. Pin each of these down with a test so that later changes cannot quietly break them.

Only this test file changes, so the production code presumably already behaves correctly, and my job is to capture those behaviours as facts. For the tree, I build a root and a child, add root→child through GeometryTree.AddEdge, and then expect InvalidOperationException when I add child→root. AddEdge takes IGeometryNode, so I need a small private sealed Node that implements it. The stub has IsAutomatic returning false, an AcceptVisitor that does nothing, and a Clone that returns a new Node. That is simpler than building a real geometry node. For the JSON, I pass UTF-8 bytes of an object with true, null and "1f" to Serializer.JsonToUDAs. I assert that the bool stays true, that the null stays null, and that 1f comes back as 31. That last value suggests numbers are read as hex, which I should confirm in the parser. This needs System.Text for Encoding.

For the angle, I choose a latitude of 12°59'59.9996". The seconds should round up to 60 and cascade, giving 13°0'0". I expect GetCompoundPlaneAngleLatitude to return Tuple.Create(true, 13, 0, 0). The leading true is probably a sign or direction flag, and I should check what it means before relying on it. Comparing the whole tuple pins all four parts at once, so no stray 60 in the seconds or minutes can slip through.